The synchronous convenience methods on the M365 contacts API accept an operationIndex argument and then drop it. GetCompanyM365contact, GetCompanyM365contactById and GetCompanyM365contactCount call their WithHttpInfo counterparts without it, so the request options always carry 0. The async wrappers already pass it through. A caller who sets operationIndex on a blocking call sees it silently ignored, which makes the two call styles behave differently for no good reason. The blocking wrappers should honour operationIndex exactly as the async ones do. The same inconsistency exists in other generated API classes and should be fixed there as well.

Today each blocking wrapper in the M365 contacts API takes the full parameter list, including operationIndex with a default of 0. It then calls the matching WithHttpInfo method with every argument except that one. WithHttpInfo also defaults operationIndex to 0 and copies it into localVarRequestOptions.OperationIndex, next to the fixed Operation name "M365ContactsApi.GetCompanyM365contact". So whatever a caller passes to the blocking wrapper, the request options say 0. The async wrappers, such as GetCompanyM365contactAsync and GetCompanyM365contactCountAsync, already pass operationIndex and the cancellation token through. That makes the blocking path the odd one out.

The cause is a missing trailing argument at three call sites: the list wrapper, the by-id wrapper and the count wrapper. Because the parameter has a default on the WithHttpInfo side, the compiler accepts the short call and nothing flags it. The fix is to append operationIndex at each of these sites. I prefer that to removing the parameter from the blocking signatures. Removing it would break source compatibility for callers who pass it, and it would leave the blocking and async surfaces mismatched. I also don't want to set OperationIndex some other way inside the wrapper. WithHttpInfo is already the single place that fills in the request options, and the wrappers should only delegate.

The comments need the same care as the code. Several comments describe the current gap: "The operationIndex argument is not forwarded here", "operationIndex is not forwarded", and the note in WithHttpInfo that callers of the unwrapping overloads always get the default of 0. The async comments also contrast themselves with the blocking wrapper ("Unlike that one…", "unlike the blocking wrapper"). Once the argument is forwarded, all of these become false. I'll trim them to plain statements that the wrapper forwards operationIndex, or drop the clause entirely. The comments about Data possibly being null and about positional id/clientId ordering stay as they are.

For the by-id wrapper I have to mind the positional order. id comes first, then clientId, and operationIndex goes last, after pageId, matching the WithHttpInfo signature. Appending at the end keeps every existing argument in its current position. Callers who never pass operationIndex still get 0, so default behaviour doesn't change for them.

The same pattern appears in other generated API classes, for example the holiday info count, the project board teams endpoints (including a delete wrapper that calls DeleteProjectBoardsByParentIdTeamsByIdWithHttpInfo with only id, parentId and clientId), and the security role settings. Those need the identical one-argument fix and comment cleanup. The async/sync contrast comments there should go too. Other API classes probably have the same omission, and I should search for blocking wrappers whose WithHttpInfo call stops at pageId or clientId.

A test should call each blocking wrapper with a non-zero operationIndex against a stubbed client and assert that the captured RequestOptions carry that value. It should also assert that the default call still yields 0. A parallel assertion on the async wrapper confirms the two paths now agree. The Operation string should also be checked so the test shows nothing else in the options shifted.